The relation base class in the VSP editor controls does not build against the editor's own types. It names the accordion list item through the Telremex.Presentation.Controls namespace, treats the size- and location-changed event arguments as nested inside that list item, and measures connector distances with a Geometry.PointDistance helper. The editor's accordion, its list item and the drawing helpers live in Telremex.Data.VSPEditor.Controls. The class should compile against those types and keep its behaviour: choosing the closest pair of connector sides and re-laying out the line when the origin moves or resizes. Every relation type builds on it.

RelationBase refers to its origin by the fully qualified Telremex.Presentation.Controls.EntityAccordion.ListBoxItem. It does so in the Origin property, in the constructor and inside the event argument types of OriginSizeChanged and OriginLocationChanged. When it picks which sides to connect, it fills a list with four distances from Geometry.PointDistance. The comment gives the index meaning: 1 is right to left, 2 is left to left, 3 is left to right, and by that pattern index 0 is right to right. The class sits in Telremex.Data.VSPEditor.Controls, and the working relation code nearby uses EntityAccordion as a type in that namespace, opened with a using static. That code also uses Renderers.Distance for lengths and takes LocationChangedArgs with no prefix. So the names in this file point at an assembly layout the project doesn't have.

I'll name the origin as EntityAccordion.ListBoxItem. It resolves from inside the namespace and still reads clearly at the call site. I prefer that to an alias or a using static, which would hide where ListBoxItem comes from. The event handlers will take SizeChangedArgs and LocationChangedArgs unqualified, the way the sibling relation handler does. The distances will come from Renderers.Distance. The order and meaning of the four entries must stay the same, or the index-to-side mapping used after the list is built would be wrong. Renderers.Distance has to return a double that is the plain point-to-point length, and I should confirm it does. Ties and zero lengths then behave as before, because the choice depends only on the values.

Anything that overrides OriginSizeChanged or OriginLocationChanged needs its signature checked so the overrides still match. The places that subscribe these handlers to the list item's SizeChanged and LocationChanged events need the same check, so the delegate types line up. Derived constructors that pass an origin, such as the key-column relation, should already use the same ListBoxItem type.

A test should build the project. It should then check that for known connector points the chosen side pair is the one with the shortest distance. It should also check that resizing or moving the origin recomputes the line endpoints and the hit region.